Several methods in PlayerMap start with `var pm = this;` and then call other members through `pm.`. Examples are ToGJCode, CreateFromIsoMap, GetCenterExpansionCO, RemoveExpansion, FillGridMap, FillRoadMap, InitMap and GenerateJunk. The alias adds nothing. It also makes the code inconsistent, because some calls in the same method go through `pm` while their neighbours use the implicit `this`. Readers are left wondering whether `pm` might be a different map. The wanted outcome is for these methods to call their own members directly. Behaviour must stay exactly the same, including virtual dispatch for subclasses.

In each of these methods, `pm` is a local copy of `this` made on the first line. The method then uses it for a few member calls. FillGridMap calls `pm.FillGridMapFromList` for each of the eight object lists. FillRoadMap calls `pm.FillRoadMapFromList(map_road)`. InitMap and CreateFromIsoMap call `pm.ReInitExpansions()`. GetCenterExpansionCO and RemoveExpansion call `pm.GetListOfCOExpansionsByID`. ToGJCode calls `pm.VariousToGJCode()`. GenerateJunk calls `pm.FillGridMapFromObj` after each placement. Everything else in these methods already reaches fields and methods without a prefix. In InitMap, for example, `FillGridMap()` and `FillRoadMap()` sit right next to `pm.ReInitExpansions()`. The alias carries no meaning. It is only noise, and the mix makes a reader look for a difference that does not exist.

The problem is readability, not behaviour. `pm` is never reassigned, is never captured in a lambda, and is not compared against anything. Each use is therefore identical to an unqualified call on the same instance. Calling through `pm.` and calling through the implicit `this` use the same virtual dispatch. Any subclass that overrides `FillGridMapFromList`, `ReInitExpansions` or `VariousToGJCode` still gets its override after the change.

I could keep some explicit qualifier by writing `this.` everywhere. The rest of the class, however, never qualifies member access: `map_grid`, `road_byte_map`, `PlaceObject`, `GetMaxBorder` and `RefreshAvailabilityCache` are all used bare. Plain calls therefore match the file's existing style. I also keep this to a mechanical cleanup. I do not reorder calls or merge the eight FillGridMapFromList calls into a loop, so the cleanup itself cannot change anything.

I need to check two edge cases in each method before dropping the local. First, no local variable, parameter or lambda parameter should be named like a member I am now calling bare, because that would bind the name differently. Second, nothing should depend on `pm` after its last use. The parameters I can see are `s_map`, `exp_id` and `last_time`, and none of them clashes with the members involved. Ordering matters in a few places and must stay as it is. In GenerateJunk, each placed object has to go into the grid through FillGridMapFromObj before the next search in the loop, so the next fit test sees it. In InitMap, GetMaxBorder still has to run before InitMaxCoord. In FillRoadMap, ClearMap still has to run before the refill. I keep every call in its exact spot and only change how it is written.

Nothing outside this file should need to change. `pm` was a local and not part of any signature, and every method keeps its `public virtual` modifier and parameters. Other classes may still use their own `pm` variable to refer to a PlayerMap instance. That is a separate thing, and I leave it alone. Once the edits are done, I should search the file for any remaining `pm.` inside these methods so that no stray use fails to compile.

Because this is a pure refactor, the test should confirm that behaviour has not changed rather than test anything new. For a fixed map, FillGridMap should produce the same `map_grid` and `map_walk` occupancy as before. ToGJCode should produce the same string for the same map state. GenerateJunk, with fixed inputs and deterministic random seeding, should place the same junk without overlaps. A subclass that overrides ReInitExpansions or VariousToGJCode should still have its override called from InitMap and ToGJCode. A clean compile plus these checks is enough.